SSE sessions whose client disconnects quietly can linger indefinitely. While no outbound messages arrive, the server never writes to the stream, so a vanished client is never noticed and its session and resources stay alive. Idle SSE connections should periodically send something harmless, so that dead clients are detected and cleaned up even when there is no traffic.

Right now, after the endpoint event, the stream loop awaits `session.Outbound.Reader.ReadAllAsync(ct)` and writes each message as a "message" event. If nothing is queued, it just waits. It ends only when the channel completes or `ct` is cancelled. A client that drops without the server noticing leaves this await parked forever, and the cleanup in the finally block never runs. The fix is to give the wait a deadline. I link a per-iteration token to `ct` and cancel it after 15 seconds. On idle timeout I write an SSE comment line, ": keep-alive", and flush. Clients ignore comments, but a dead socket makes the write throw, which unwinds into the existing finally.

I switch from `ReadAllAsync` to `WaitToReadAsync` plus a `TryRead` drain. Cancelling the wait never consumes a message, so nothing gets lost on timeout. The exception filter `!ct.IsCancellationRequested` matters here: a real shutdown must still propagate and not be mistaken for idleness. When `WaitToReadAsync` returns false, the channel is complete and the loop breaks as before.

A test should check three things:
- an idle stream emits the comment after the interval;
- messages still arrive in order;
- outer cancellation ends the loop without a keep-alive being written.